The region detector's result-building code fills DecodeResult and reads Quad through opaque member names like chdx, chdw, chdv, chdt, chdz, bacm through bacp, bacu and bacv. Nobody can tell which field is the kind, the outline, the bounds, the text or the confidence, or which corner is which. Other shape providers are being moved to meaningful names for these same members. This code needs to follow so it keeps compiling and reads clearly. Behaviour should not change: same kind mapping, same closed outline, same "-" fallback text.

Right now each quad gets a DecodeResult whose kind is picked by a chain of type checks. LineScanner gives Figure, CornerScanner gives Crossword, ArcScanner gives Bullet, FourStateSymbology gives FilledRectangle and CodeFormatProfile gives Table. The outline is five points that start and end on the same corner, with point types 0,1,1,1,1, and it is colored blue. The bounds are the rounded GraphicsPath bounds. The text is the first entry of bacu, or "-" when bacu is null, and the confidence is bacv. Every one of those members has an unreadable name. The renames on DecodeResult and Quad are going in project-wide, so this file breaks unless it moves along.

I'm doing a pure mechanical rename here. chdx becomes Kind, chdw Points, chdy Color, chdv Bounds, chdt Text and chdz Confidence. On the quad, bacm/bacn/baco/bacp become TopLeft/TopRight/BottomRight/BottomLeft, bacu becomes Values and bacv becomes Score. The corner order must stay exactly as it is so the outline still closes on TopLeft. I'm not collapsing the nested if/else into a switch or borrowing another tracer's fallback text. Doing either would change behaviour in a change that is meant to be naming only. The comment mentioning "bacu entries" is stale and should probably say Values.

Other callers still need a look: anything else reading these DecodeResult or Quad members, and overrides of the renamed GetIterator. A test should check that each scanner subtype still reports its Token. It should also check that Points has five entries with the first equal to the last, that Bounds matches the corners, and that Text is "-" when Values is null and Values[0] otherwise.